The doc comment on `GameConfig.brighterColor` says both green and blue go past 1. Green does not: 172/255 plus 70/255 is still inside the displayable range. Anyone reasoning about how this color renders is misled, so the comment should state which channels actually overflow.

`brighterColor` is built by adding each component of `brighterOffset` (140/255, 70/255, 110/255) to the matching channel of `mainColor`. The summary above it says green gives 172/255 + 70/255 and blue gives 254/255 + 110/255, and that both end up above 1. The arithmetic does not support that for green. 172 + 70 is 242, which is below 255, so green stays under 1. Blue is 254 + 110 = 364, which is over 255, so only blue exceeds the range. I am taking the 172 and 254 values from the comment itself. I still need to confirm they match `mainColor`. The comment says nothing about red, and red's base value also still needs a look before I claim anything about it.

This is a documentation correction only. The computed color and its initializer stay exactly as they are. Changing the offsets or clamping the result would alter how the game looks, and that is a separate decision from fixing an inaccurate explanation. So I am rewording the summary to name blue alone as the overflowing channel. If a test is wanted, it would assert that `brighterColor.g` is at most 1 and `brighterColor.b` is above 1, so the documentation and the values cannot drift apart again.